The comment in the form's constructor that explains the Mono table-layout workaround reads like a past bug report ("gave", "kept a few pixels"). It should describe how Mono behaves now and what would happen without the workaround, so readers understand why the loop is needed.

Right after InitializeComponent, the constructor loops over separatorMontageList, separatorDerivationList, flowLayoutPanelMontageNameIcon and flowLayoutPanel2. The comment above that loop explains why. Mono's table sizes auto-size columns before percent columns, so a control spanning both hands its whole width to the auto-size column. The scroll area also keeps the reach of a right-docked cell from the previous layout. The trouble is the tense. It says the table "gave" the width and that the list, the leads and the head "kept" a few pixels, as if recounting a bug that once occurred. Since the loop now prevents that, the wording misleads.

I am only fixing the wording here. Mono's sizing order is a standing fact, so it goes in the present: the table "gives" the auto-size column the width. The leftover pixels are something that "would" happen without the loop, so that becomes conditional. The explanation of the fix stays unchanged: spanning controls take their cells' width, and the check box holds to the right by its anchors. The loop body stays as it is, so there is no behaviour for a test to pin down.